Boss fights (Avdol, Polnareff, Dio) have no tests. Writing them needs the same helpers the enemy tests already use: spawning a typed enemy, placing waypoints, and reading which directions an action fires bullets in. Today those helpers are private to the enemy test class. They should be usable from any game test so boss tests don't copy them.

The helpers for spawning an enemy by AI type, placing one or more Point nodes, and measuring fired bullet angles are private static methods inside EnemyTests. The angle helper collects the Destroyer objects that exist before the action runs and diffs them against the ones that exist after. It rounds velocity.y to three decimals and adds 0.0 so a tiny negative y does not turn 180 into -180, and it returns sorted whole degrees. A new boss test class needs Enemy, Point and Fired. It also needs Points for paths, and I can't just copy these in without duplicating that subtle rounding. I'll move them unchanged into the GameTest base as protected static members, which every test class already derives from, and delete them from EnemyTests.

In the base I need to add usings for System and System.Linq. I'll write UnityEngine.Object explicitly, because with System imported a bare Object would be ambiguous. EnemyTests still has its own Object alias, so it should compile unchanged. Behaviour must stay identical, so the existing enemy tests passing unchanged is the check. The new boss tests then use the shared helpers, for example asserting Avdol's Shoot0 fires at exactly 180 degrees.